The CalmetC300 calibrator controller still configures its serial port with the old baud-rate, parity and DTR enum names, which no longer match the unified naming in the serial-communication layer. The controller should build against the current names and keep opening the port at 57600 baud, no parity, one stop bit and 8 data bits. DTR should be held in a valid, asserted state.

Today the port setup writes Advanced.Baudrate.Bps57600, Advanced.Parity.No and Advanced.DtrControl.Toggle into the DeviceControlBlock before calling SetDeviceControlBlock. Other controllers are moving to one naming scheme (Bauds…, NoParity, Enabled/Disabled), so I switch this one to Bauds57600 and NoParity. DtrControl.Toggle is the odd one. A toggle mode makes sense for RTS, which is why RtsControl.Toggle stays, but the Win32 DCB has no toggle mode for DTR. I set DTR to Enabled, which is also what the other converted controllers use. I keep StopBits.One, ByteSize 8 and the EOF character 26 as they are. The two usings for SettingsAutodetection and the Sigma enumeration namespace look unused here, so I drop them. Whether those namespaces still exist at all is worth checking.

The device may have relied on some DTR behaviour. I should confirm the calibrator answers with DTR held high. A test should check the block passed to SetDeviceControlBlock: 57600 baud, no parity, one stop bit, 8 data bits, EOF 26, RTS toggle and DTR enabled.